The settings form in CatenaryTools still points at CatenaryTools.common for the peizhi settings type and the comMeth read/write helpers. Those shared pieces now live under the talvirel.common namespace. The form needs to reach them there so that saving and loading its settings still compiles and works.

Today the form refers to the shared configuration code in two forms. button1_Click builds a CatenaryTools.common.peizhi, fills bo, kuan, x and the m1–m3 strings from the text boxes, and passes it to CatenaryTools.common.comMeth.writeDWL. Form1_Load checks that fpath exists, then calls ReadDWL and types the result as a bare common.peizhi, which resolves relative to the CatenaryTools namespace. If peizhi and comMeth now sit in talvirel.common, all of these references break. That includes the two short common.peizhi references, which would still look under CatenaryTools.

I'll fully qualify every reference as talvirel.common, including the short ones. I could add a using directive instead, but a using talvirel and the leftover short common.peizhi could clash with a CatenaryTools.common that still exists. Explicit names avoid that ambiguity. The field names stay unchanged, so the assignments compile as before. Other callers of comMeth elsewhere in the project probably need the same update and still need a look. A test should confirm that settings written by button1_Click are read back unchanged by Form1_Load.